The device settings page in the Android app does not cover the gate's global access rule. Users cannot see what the gate currently allows, whether the rule is limited to a time window, or what that window is, and they cannot change it from the phone. We want the settings screen to read the rule from the device on connect and show it. Users should be able to pick a new rule and a from/to window, be told when the end is before the start, and save it back to the device with a success message.

Today the settings view model behind SettingsFragment has no notion of the global rule. Connecting to the device does not pull it, and saving sends nothing for it. The device probably keeps the rule under the GATE:GPRM.TYPE, GATE:GPRM.ON and GATE:GPRM.OFF properties. TYPE takes a one-letter code such as "D" for denied. ON and OFF are timestamps formatted like "2025.01.02. 08:00:00". So I need to parse those on connect into SelectedGlobalSecurity, IsEnableDate, FromDate and ToDate, and write them back on SaveCommand.

I'll model the rule as a GlobalSecurityEnum (AcceptUser, Denied and whatever else the device supports) and expose a SecurityList that a spinner_security Spinner binds to. The choice then flows through normal MvvmCross binding instead of custom view code. Date and time are picked separately, so FromDate/FromTime and ToDate/ToTime need to be combined into the full timestamps I send.

The validation edge case is an end before the start. Setting ToDate to a day before FromDate should leave ToDate at its old value and show a toast that ends with the shared ErrorToDateText string. Doing this in the setter keeps the model consistent no matter which picker caused the change. The check has to compare combined date and time, not dates alone, and setting From after To must not wrongly reject a valid To. The layout, enum file, text resources and probably the fake server's property store all need updates.

The test runs against the fake server. It connects and waits until ToDate shows the stored value. Then it checks that the rule, the enabled flag and the start were read. It switches to Denied through the real spinner, sets a valid window and tries an invalid end, confirming the rollback and the toast. Finally it saves and asserts the exact three property strings and the SaveSuccessfully dialog.